When a user's session ends without a log-off and the Counter Opening Balance screen comes up again, the closing balance it offers for the session left open should be that session's own result. That means the opening balance entered at login, plus the cash the user took on sales since that login, minus the cash the user paid out. It should not ignore that cash. Cashiers rely on this figure to reconcile the drawer before starting a new session. I want this behaviour fixed and covered by a test on a new database, using the screens and entry services the way a user would.

The tests in this class build their rows through the same services the screens use. The `Entry` helper fills one line of Tea for a party. It sets `NetAmt` and `TotalAmt` from qty times rate and saves through `wsSaveData`. It never sets the entry's user, and it has no way to mark the entry as paid in cash. A real entry screen stamps `FKUserID` on the header, and a counter sale is often cash. So as it stands, the helper cannot produce the kind of entry a counter's cash reckoning would count.

The complaint concerns `frmCounterOpBal`. Suppose the counter was opened with a balance at login and the session was then abandoned. On the next opening, the `txtClosingBal` it proposes should show what actually went through the drawer. I still need to look at how that closing figure is worked out today: where it reads the prior opening, and whether it gathers cash by user and login time or depends on something only a proper log-off writes. My working assumption is that the cash since login has to be summed from the user's own cash transactions. The sales add to the opening and the cash payments subtract from it. That is the part outside this test class I expect to touch.

For the helper, I'll stamp `h.FKUserID = General.gblstrUserID` on every entry, since that is what the screens do. I'll also add a `cash` parameter defaulting to false. When it is true, it sets `Cash` and makes `CashAmt` equal to `NetAmt`. The default keeps every existing caller as it is, apart from now carrying the user. That should be harmless, but I'll check that none of the return, job-work or PDC pickers filter in a way the user id would disturb. I'll also extend the class summary so it covers the cash taken since login.

The payment side has no helper here. I'll build it inline through `wsPayment`: get a new row, put it on the `PYMT` series via `Series`, set the date to now, and use party 7, location 1 and the same user. It is marked cash, with `CashAmt`, `NetAmt` and `TotalAmt` all at 100, and saved with `wsSaveData(false)`. That mirrors what the payment screen saves, rather than writing straight to tables.

The test runs inside `InShop`. It opens `frmCounterOpBal`, types 500 into `txtOpBal` and presses `btnOK` through `PayrollScreenTests.Field`, as a user would at login. It then saves a cash sale of 10 Tea on `SINV`. The rate for anything but `PINV` is 45, so that sale is 450. It saves the cash payment of 100. Without any log-off, it opens a fresh `frmCounterOpBal`, reads `txtClosingBal`, and closes the form. The assertion is 500 + 450 − 100 = 850. It parses the text as a decimal so formatting such as trailing zeros does not matter.

There are edge cases I want the logic to respect, even if this test pins only the main path. Non-cash entries should not count. Another user's cash should not count. Cash from before this login should not leak into the figure. Payments must reduce the balance, not add to it. The single expected value of 850 already catches the sign of payments and whether the sale is picked up at all. It also catches an opening balance that is dropped, because without the 500 the figure would be 350. If the filtering by user or login turns out to be subtle, further cases can follow in the same style.